When a saved view layout has leaf entries that are not numbered one after another from zero, restoring it quietly drops every leaf after the first gap, or all of them if "Leaf0" is missing. Saving can also mark a node holding only leaves as a "Sequence". Layouts should come back with every saved view, in index order.

Right now the loader counts leaves by probing "Leaf0", "Leaf1" and so on in the node's subnode names and stops at the first name that is missing. Any gap in the numbering, say from a view that was removed or one that failed to save, cuts off every leaf after it. My fix is to go through all the subnode names and keep those that start with "Leaf" and whose remaining text parses as an integer. I parse with NumberStyles.None and the invariant culture so that signs, spaces and odd suffixes are rejected. Then I sort the indices and load the leaves in that order. The file probably needs usings for System.Collections.Generic and System.Globalization. A test should load a node with gaps such as Leaf0, Leaf2 and Leaf5 and check that all three views appear in order. It should also check that a name like "LeafX" is ignored.

On the save side, a node currently gets Type "Sequence" whenever it has more than one child node. I want to skip that when the children are leaf nodes, so I add a check with IsLeafNode(childNodes). That helper's exact behaviour still needs a look to confirm it matches what I intend here. A test should save a node that contains only leaves and confirm its Type is not set to "Sequence".